When more than one 4PX overseas logistics account is configured, creating orders, printing labels or querying tracking can go through the wrong account. Whichever instance was constructed last wins for every instance. Each instance's operations should always use the company account it was built with, so that orders and labels land in the correct account.

Right now the constructor stores the company on the instance and also writes it into the static `Helper.Company`. Every Helper request reads that static field. So with two instances alive, the one constructed second overwrites the account, and calls on the first instance quietly use the second's credentials. The existing comment even says the last-constructed instance decides. Making Helper instance-based would be the cleaner fix, but it is a wider change. Other code probably relies on the static Helper and would need a look. The least invasive fix is to reassign `Helper.Company = this.Company` at the top of `CreateOrders`, `GetPrintLabels` (before `ValidationLogin`, since login depends on the account) and `QueryLogisticsInfo`. I'll also update the constructor comment.

This still shares global state. Two instances running at the same time on different threads could race, and I am not fixing that here. Any other public method in this class that touches Helper should get the same assignment, so I need to check the parts of the class I haven't reviewed yet. A test should construct two instances with different companies, then call methods on the first one and assert that Helper used the first company.